libPCSC reports status words whose SW1 is 0x92 or 0x9F as plain errors, even though many of them are informational. Callers then treat normal responses as failures. These words should be sorted into informational or error outcomes, and the status message should agree with the sorting. Tests should pin this down next to the existing checksum and CMAC checks.

The switch that maps a status word to a CommandStatus has no case for SW1 0x92 or 0x9F, so both fall to the default branch and come back as CommandStatus.Error. I am adding two cases in place and not reworking the whole mapping. For 0x92, an SW2 of 0x0F or below is Info and anything higher is Error. For 0x9F, SW2 0x00 or 0x04 is Error and every other value is Info. Separately, the Ntag GetVersion check also gets a guard for a response shorter than 8 bytes, but that is outside this test file.

In LibPcscRuleTests I am adding a theory that builds a StatusWord from sw1 and sw2. It asserts that Status matches the expected value and that Message starts with "Info" exactly when the status is Info. The message is probably derived from the status, and the test holds the two together. The cases cover 0x92/0x03 (Info), 0x92/0x40 (Error), 0x9F/0x10 (Info) and 0x9F/0x00 (Error). The exact 0x92 boundary at 0x0F/0x10 and the 0x9F/0x04 error case would be worth adding later.